Several listing endpoints build their SQL by pasting request values straight into the query text: the invoice loaders' "Master" value, the row-limit "records" value, and the general journal filters (date range, entry number, voucher number, debit and credit accounts, net amount). A voucher number with an apostrophe, or any stray text in these fields, breaks the query or changes what it runs. Request values should be treated only as data, with the row limit reduced to a plain count. Existing callers, including those sending "records" as something like "top 100", should keep getting the same results.

Today the general journal loader builds `query_filter` by concatenating each non-empty field from the JSON into the WHERE clause. `from` and `to` are wrapped in quotes inside a CAST, `vouhcherno` goes inside a LIKE pattern, `debit` and `credit` are quoted, and `entry` and `netamount` are inserted bare. The select list then starts with whatever `records` holds, written in verbatim. The item-linked loader does the same with `records.Trim()`. So the caller controls raw SQL text in every one of these spots, and an ordinary value such as a voucher number containing a quote yields a malformed statement.

For the filters, the right fix is to pass values as parameters. Each condition keeps its shape but refers to `@from`, `@to`, `@entry`, `@vouhcherno`, `@debit`, `@credit` and `@netamount`. For the LIKE I build the pattern in SQL as `'%' + @vouhcherno + '%'`, which keeps the contains-match without splicing text. I pass all seven parameters every time, even when a condition is skipped because its field is empty. Unused parameters on the command should be harmless, and this keeps the call to `IList_GetTable` flat. That relies on `IList_GetTable` accepting `SqlParameter` arguments, so I still need to check that the overload exists and attaches them to the command.

The row limit cannot just be a parameter, because callers send a SQL fragment, probably "top N", not a number. Escaping the string would not help, since it is meant to be SQL. Instead I keep only the digits, emit `top (@record)` when any remain and nothing otherwise, and bind the count as an integer. "top 100" becomes `top (@record)` with 100. An empty value keeps today's unlimited select. When `record` is empty I still bind 0 so the parameter list stays fixed, and the query text does not use it in that case. One edge: a digit string too long for Int32 will throw in `Convert.ToInt32` rather than reach SQL. That seems acceptable, but I should be aware of it.

`Master` in the two invoice loaders is different. The rest of those methods is where it gets used, and it is probably a name (a table or database) placed into the query, which a parameter cannot stand for. There I restrict it to word characters and dots, overwriting `job["Master"]` right after parsing so everything downstream sees the cleaned value. I still need to confirm that legitimate master names never contain spaces, hyphens or brackets, because those would now be stripped.

There are type edges to check. `entry` and `netamount` are now bound as strings against numeric columns, so SQL Server converts them implicitly. A non-numeric entry now fails conversion instead of altering the statement, which is fine. The dates go in as strings into `CAST(@from AS DATE)`, the same conversion as before. LIKE wildcards typed into the voucher field (`%`, `_`) still act as wildcards, as they did before. Nearby, `Authorization` should return 0 for a null key instead of throwing on `Trim()`.

Tests should pin down the following. A voucher number containing an apostrophe runs and matches literally. `records` of "top 5" returns at most five rows, and an empty `records` returns all rows. Each filter alone narrows results the same way as before. A `Master` value with brackets or semicolons reaches the query with only word characters and dots. A null key to `Authorization` yields 0.